The enum that selects how a CAD model turn is served is still named CadModelServiceProtocol, and its official member is OfficialEncryptedBackend. Both names are long and describe implementation detail. They should carry shorter names that match the rest of the model-configuration vocabulary, and turn routing and trust checks must keep behaving exactly as they do today.

Two places in this file depend on the protocol enum. CadOfficialModelTurnProvider refuses a turn unless the configuration's Protocol is the official value, the Id matches _configurationId, ValidateBaseUri() returns _trustedBaseUri, and NoAuthentication is false. CadModelTurnRouter switches on Protocol and sends the official value to the official provider and every other value to custom. I'm renaming the type to CadModelProtocol and the member to Official. I'm not adding an alias, so both references have to move to the new names. The conditions around them stay as they are.

The enum declaration is elsewhere and changes with this. So does every other use, probably including configuration loading, serialization and tests. If the protocol is persisted by name, a stored "OfficialEncryptedBackend" would no longer parse, and that still needs a look. Tests should confirm that a configuration with the Official protocol routes to the official provider, that any other value falls back to custom, and that the official provider still refuses mismatched configurations.